Cloning a ShapeGroup, or any shape, geometry or convex or trimesh copy, from C# hands back a wrapper that does not own the new native object. Nothing ever releases that copy, so each clone leaks. The wrappers returned should own their copies, so that disposing or collecting them frees the native memory.

Right now ShapeGroup.clone calls ShapeGroup_clone and wraps the pointer with new Shape(cPtr, false). The wrapper therefore never releases the object. A clone is a freshly created native object that no one else holds, so under this rule nobody frees it. The same false flag appears in Shape.clone, ShapeRef.clone, Convex clone/shallowCopy/deepCopy, Trimesh clone/shallowCopy/deepCopy and GeometryRef.clone. I'll pass true in every one of them so the fixes stay consistent. The doc comments that promise no ownership have to change with the code, or they will be wrong.

The null case stays as it is: a zero pointer still gives null. The result is still typed as a plain Shape, not a ShapeGroup, so only ownership changes and not the type. I should still check how Shape's dispose path treats a Referenced object, whether it drops a reference or deletes outright, so that owning a clone does not double-free. A test should clone, dispose the clone, and confirm that the original stays usable and that the clone is released.